In this payroll-system maintenance form, every method that talks to the payroll controller holds it in a local variable named `sql`. The name is misleading: the object is a `KyItemTaikeiController`, not a SQL helper or connection, and the form already has real database objects such as `DBCommon dbCon` nearby. Readers keep mistaking controller calls for raw SQL access. Please give the controller a name that says what it is, used the same way in every method of the form, without changing what the form does.

The form creates a fresh `NSA001.Controller.KyItemTaikeiController` in four places, each time in a local called `sql`: in `SetScreen`, `SaveProcess`, `DeleteProcess` and `DuplicateCheck`. Through that variable it calls `GetTargetPayrollSystem`, `InsertPayrollSystem`, `UpdatePayrollSystem`, `GetPayrollItemModelList`, `GetPrimaryPayrollItemModel` and `GetPayrollSystemList`. None of these is a SQL statement. They are controller methods, yet the variable name suggests a query builder or a connection.

The confusion is worst in `SaveProcess`, where `sql` sits right next to `DBCommon dbCon` and both appear in the same calls, for example `InsertPayrollSystem(model, dbCon)`. Someone skimming it could easily think two database objects are involved. I want the name to say "controller". `con` is short and follows how controller locals are probably named in other forms. It does not clash with `dbCon`, because C# is case sensitive and the spelling differs anyway.

I considered a longer name like `controller`, or keeping a single controller instance as a field on the form. A field would change the lifetime: today each method builds its own instance, and I don't want to find out whether the controller holds any state between calls. A purely local rename keeps construction, call order and arguments exactly as they are. Between short and long names, consistency with the rest of the project matters more, so `con` it is.

The edge cases are only about name collisions. In each of the four methods I need to check that no other local or parameter is already called `con`. From the method bodies I see, `SetScreen` has `dtDefault`, `SaveProcess` has `message`, `isInsert` and `dbCon`, and `DeleteProcess` has `param` and `dt`. None of them collide. I also need to change every use inside each method, including the nested call in `DeleteProcess`, where the result of `GetPayrollItemModelList` is passed straight into `GetPrimaryPayrollItemModel`. If I miss one, the build fails, so the compiler catches it. I'll leave the comments next to these calls as they are. The one in `DeleteProcess` explains that the record is re-read from the database, and that stays true.

Nothing outside this file refers to these locals, so no other file needs changing. Within the file I'll search for any remaining `sql` identifiers in other methods. If the name turns up in a string or comment, I'll leave it alone, since only the variable is in scope.

No behavior changes, so a new test isn't really needed. The existing flows should still work the same: load for edit (including the empty-result check on `dtDefault`), insert and update through `SaveProcess` with the same message codes, logical delete in `DeleteProcess`, and the duplicate check returning OK when `GetPayrollSystemList` gives no rows. A clean build plus a quick manual run of new, edit and delete is enough to confirm the rename.